When a lab session has been started (Mode > Lab, with a market date entered), switching back to Real mode does not properly end it. The lab date stays set, and the open charts stay cut off at the lab date instead of showing their newest bars again. Separately, the Date Advance toolbar is not offered in Lab mode, so its date box and advance button cannot be used during the lab session they exist for. Picking Real should end the session and bring the charts back up to date. In Lab mode, the Toolbars dialog should offer Date Advance with its date box enabled.

Today the mode-change command handles Lab specially by asking for a session first. Real is just assigned to goGlobals.Mode, and menus and toolbars are updated, but nothing tells the walk-forward engine that the session is over. So goGlobals.LabModeBegin stays true, and every chart keeps the ChartDate it got when the lab started. The Date Advance toolbar is allowed in REAL_MODE and REMOTE_MODE, not LAB_MODE, and nothing enables its date box per mode. That leaves it unusable in the one mode it serves.

The fix lives in the core library. When Real is requested while LabModeBegin is set, I call goOTWalkForward.SetModeReal() to clear the lab state and redraw every chart up to Date.MaxValue, meaning its latest bars, and then return. I am assuming SetModeReal switches the mode itself, because the lab start relies on SetModeLab in the same way; that needs a check. Moving the chart loop into a shared ChartsToDate helper lets lab start, lab end and the toolbar's AdvanceDate all use it. AdvanceDate should also redraw the charts to the new bar after the reload. Alongside this, the toolbar gets LAB_MODE in its allow list instead of REMOTE_MODE, and the normal mode-change path enables the toolbar's date box only in Lab.

I am adding two tests here, plus a helper that starts a lab through the real menu item. tmrProcessCmds is ticked so the queued command runs, and a timer fills txtLabMarketDate in frmLabmodeBegin and clicks OK while the modal dialog is open. The first test opens a QQL chart, starts the lab on 01/06/2021 and expects EndRec 1. It then switches to Real and expects LabModeBegin to be false and EndRec back at 2, the latest bar. The second test starts a lab, right-clicks the toolpad to open the Toolbars dialog, and checks that "Date Advance" is enabled there. It also checks that txtDate on frmTBAdvanceDate is enabled.

Both tests reset LabModeBegin in Finally blocks. A failed assertion must not leave lab state behind for the other tests that share the globals. The second test also switches back to Real first. The existing AdvanceDate toolbar test should additionally assert the chart's EndRec after advancing.